In the effect editor's ramp graph, the curve modes go by different names in different places: Line, Constant and Linear for straight segments, and LineTangent, Bezier and FreeTangent for the free-tangent mode. The toolbar, the key frame commands and the graph view therefore don't agree on what a channel is. A channel switched to free tangent may not get its handles drawn, dragged or hit-tested, and toolbar check states can be wrong. Each mode should have one name that the toolbar, the commands and the graph all use, so free-tangent and linear channels behave the same everywhere.

The graph control tests a channel's mode in several places: when dragging a key, when selecting keys, when moving a segment, in hit testing, in the color scale, when drawing the curve, and when drawing handles and handle lines. It tests for the free-tangent mode under the name Bezier and for straight segments under the name Constant, except in hit testing, which already uses Linear. The toolbar sets and checks channels using Line and LineTangent. The key frame and channel-type commands use FreeTangent or LineTangent. Code that writes the type and code that reads it use different names, so they can't be relied on to mean the same value. A channel the toolbar switches to free tangent may then miss the handle logic in the graph, or the command logic that inserts and moves control points.

The fix is to give each mode one canonical name and use it everywhere: Linear for straight segments, Spline for the smooth mode (the toolbar already uses that name), and FreeTangentSpline for the mode with editable handles. I could instead keep the old names as aliases, or add a helper such as an "is free tangent" check. Aliases would keep three spellings alive and invite the same drift later. A helper would still leave the toolbar and commands comparing raw names. One name per value is the smallest change that makes every comparison mean the same thing. I still need to look at the enum definition itself. If these values are serialized, the numeric values behind Linear and FreeTangentSpline have to stay as they were, so existing effects load with the same mode.

In this file, every Bezier check becomes FreeTangentSpline. That covers carrying a dragged key's neighbouring handles, InitControlPoints on selected points, collecting segment-end handles, control-point hit testing, and DrawControlPointsLines and DrawControlPoints. In hit testing, FreeTangentSpline shares the straight-line distance branch with Linear, which keeps the existing pairing. The two Constant checks become Linear. One is the color-scale test, where the block that sorts color key plot points runs for every type except the straight-segment one. The other is the curve drawing, where a linear channel is drawn as a polyline through the view locations. Outside this file, the toolbar's line and free-tangent buttons, and their checked states, switch to Linear and FreeTangentSpline. The delete, channel-type change, add and move key frame commands switch to FreeTangentSpline too.

Edge cases stay as they are, but they become reachable once the names agree, so they need attention. The drag code looks up the key's index and reaches for its handles only when the index is above zero. The delete command assumes a neighbour on each side and throws at either end. DrawControlPointsLines reads SelectedRampChannel.Type directly, so a selected channel must exist whenever the chart is drawn. Selection assumes all selected keys share the first channel that holds any of them. The move command's insert index logic uses 3 versus 1 at the front and steps back one slot for free tangent. That logic now actually runs for toolbar-created free-tangent channels, so its offsets deserve a check.

Beyond the shown files, I need to search the rest of the project for any remaining Bezier, Constant, Line, LineTangent or FreeTangent references on RampChannelType. That includes runtime evaluation and serialization code, which should compile against and agree with the consolidated enum.

A test should switch a channel to free tangent through the toolbar command and assert that the free-tangent button is checked and the line button is not. It should check that control points get created around an added key, that dragging a key moves its neighbouring handles by the same offset, and that hit testing returns a control point under the cursor. For a linear channel, it should assert that the line button is checked and that no handles are drawn or hit.